Two things are wrong in the co-op mod. First, confirming Unstuck in the pause menu does nothing useful in a fresh world: the prompt offers to send you home to the bed in your house, but after you confirm, it only says there's nowhere to take you back to yet. A stuck player should end up at their home bed. Second, when the game's own bug report window isn't available, pressing F8 gives no way into co-op. F8 should still open a plain window where a player can host, join, see the list of players, chat, and disconnect.

Right now the Unstuck confirmation takes the player back to some remembered earlier position. In a new game that position doesn't exist yet, so the existing test expects "There's nowhere to take you back to yet." The prompt already says "Go home to the bed in your house?", so the action should match it and move the player to the home bed. I'll rename the test to say it takes you home. After btn_ok the test will press M and read the map's PlayerIcon line. It will check that the line starts with "PlayerIcon at (4" and contains ", 6". That is a loose position check near the house. I don't want to hardcode exact bed coordinates that the map output might round differently. I still need to look up where the bed is placed and whether the game offers a way to teleport to it.

The co-op menu on F8 is built from the game's bug report window. When that window is missing, it probably just fails. Instead I'll fall back to a plain window with the same controls: host, join, the player list with distances, message sending, and disconnect. That is better than giving up, because co-op shouldn't depend on a UI we only borrow. The fallback logs "The game has no bug report window here to make the co-op menu from." so the test can see which path ran. To force that path in tests, the test harness needs an environment switch, GK2COOP_GAME_NO_BUG_REPORT, passed through a new env parameter on Game. The game side has to honor it, and that still needs wiring.

The new test runs both sides without the bug report window. The host opens F8 and hosts on 27847. The partner joins, and both see each other spawn. The host's list then shows "Joiny: … m away". Joining closes the partner's window, so pressing F8 again has to reopen it in the host's world. That case is where stale state could break. Sending "hello plainly" has to arrive at the host, and Disconnect has to leave the host still hosting.